In the checkpoint win panel controller, the flag that gates the countdown is named `go`. That name says nothing about what it tracks and reads like a GameObject variable. It should be renamed so a reader can tell it means "the countdown is currently running." The panel's behaviour should stay exactly as it is.

Today `go` is set false and the panel hides itself at once when enabled on "level_4". On any other scene, enabling the panel resets `timer` to 7 and sets `go` true. In `Update`, while `go` is true, the timer ticks down and the rounded-up value is written to `timerText`. Once it drops below 4, `btnNot` is shown. Once it goes below 0, `go` is cleared and the panel deactivates. So the flag only means "counting in progress," and elsewhere in the codebase `go` is the usual name for a GameObject, which misleads. I'll rename it `isCounting`, matching other places where vague names like `a`, `arr` and `num` get descriptive names.

This is a pure rename of a private field. No serialized data or outside callers depend on it, so nothing else in the class needs to change. Every read and write has to switch together, or the build breaks. A test only needs to pin down unchanged behaviour: the countdown restarts from 7 on each enable, `btnNot` appears under 4, the panel hides after 0, and it hides immediately on "level_4".